When the server answers 401 with a body that is not valid JSON, such as an HTML error page, the REST client loses the status. The error message becomes a parse exception and HttpStatus is never set, so callers cannot tell the user was unauthorized. Separately, posting with data produces a double slash in the URL when the endpoint already ends in '/'. Both should behave reliably.

In the Unauthorized branch, RestClient sets ErrorMsg to "Unauthorized" and then deserializes the body into ApiErrors. That deserialization is not protected, so a non-JSON 401 body throws. The outer catch then overwrites ErrorMsg with the exception text, and the code that sets HttpStatus further down is never reached. I will wrap only the ApiErrors parse in its own try/catch that ignores the failure. ApiErrors stays null, ErrorMsg stays "Unauthorized", and execution continues to the point where HttpStatus is set. I am deliberately not reordering the status assignment or widening the outer handler, because the other status branches rely on that flow. A test should send a 401 with an HTML body and content type text/html, and assert that HttpStatus is 401. The existing JSON 401 case must still surface the title.

The post-with-data method builds url2 as endPoint + '/' + url, while other methods already call BuildUrl, which adds the slash only when endPoint lacks one. I will call BuildUrl here too, so an endpoint with a trailing slash no longer produces "//".